On line 10400's other employment income list, a second Add after a row like (Tips, 300) has been entered should open an empty entry window. Pressing OK with nothing typed should then add no copy of the earlier row, so the list and its total stay correct.

Only a test changes here. The window-job harness can already drive the scenario: open the federal forms tab, click OtherIncome, AddEntry, type into _descField and _amountField, press OkClick, then AddEntry and OkClick again with nothing typed, and dump. The risk is that the entry sheet keeps the previous description and amount. If so, an empty OK would add a duplicate (Tips, 300) row and double the total. I still need to check how the sheet fields are reset between adds. I am not asserting here how that reset happens.

The test should pin the observable outcome in the dump. _arrayControler must report exactly "1 objects", and _total must read "300", not 600. Checking both catches a hidden duplicate row as well as a wrong sum. The test sits next to the existing engine assertions and reuses WindowJobTests.Run with NewOntarioReturn, so no new scaffolding is needed.